In the DEFCON caution pulse code, the float field named `font_size` is misleading. It reads as if it holds the caution text's font size, but it is only a fractional accumulator that decides when the real integer `fontSize` on the TextMesh objects moves by one point. Give it a name that describes its purpose, so readers stop mixing it up with the actual font size. Behaviour must not change.

In `cog_bldg_lights`, the float `font_size` goes up by 0.4 each frame while `defcon_state` is 0 and the left caution text's `fontSize` is at most 72. Once it reaches 1, both the left and right TextMesh `fontSize` values go up by one point and the float resets to 0. The shrinking branch does the reverse, subtracting 0.4 down to -1 while the size is at least 48. The float never holds a font size, only sub-step progress toward the next whole-point step, but its name sits right beside `TextMesh.fontSize` and invites confusion.

I'm renaming it to `font_step`, which says what it counts. A comment alone would leave every use site still looking misleading, and I don't want to restructure the logic here, because this is meant to be a rename only. The same pattern, with the same field name, exists in `cog_bldg_minesweeper` and `Cog_Instantiate_TTC`, so those need the identical rename to keep the building scripts consistent. Other scripts probably repeat it too and need a search. The field is private, so nothing outside these classes should reference it. A test should confirm the per-frame `fontSize` sequence for both caution texts is unchanged through a grow and shrink cycle.